The doc comments on the job test classes tie each test to a job number: "Jobs 49-58" for stays, "Job 55" and "job 56" for the passport add/delete. Those numbers drift as jobs are added or reordered, and then the comments mislead. The comments should describe what each class or sequence covers, without job numbers.

StaysTests carries a class summary that opens with "Jobs 49-58". The summary on the AddThenDelete lazy sequence says that job 55 adds a two-night stay ending yesterday to the digital passport and job 56 deletes it. AccountTests ("Jobs 32-48") and EstablishmentTests ("Jobs 17-24") use the same numbering. The numbers are not checked against anything, so any change to job order quietly makes them wrong. The content after the number is still accurate, so I keep it and drop only the number prefix.

For AddThenDelete, the step list ends with "tap ADD" and then "tap Delete", so one sequence does both the add and the delete. I reword that summary to say it adds the stay and then deletes it, instead of splitting it across two jobs. The two-night, until-yesterday wording still fits the dates the sequence picks. This is a comment-only change, so behaviour stays the same and no new test is needed. I still want to search the other job test files for any leftover "Job N" references.